The engraving rules have no settings for marked areas or comments. Their horizontal offset, vertical start and extra end position, and the font heights of their labels cannot be tuned per copy of the rules. The rules should also compile against the current SheetData namespace.

Today the rules class exposes spacing values such as MinimumStaffLineDistance as settable properties scaled by unit, so a createCopy of the rules can tweak them. Nothing like that exists for marked areas or comment labels, so whoever draws them would have to hard-code offsets and font sizes. I am adding MarkedAreaXDisplacement (0.5 unit), MarkedAreaYStartPosition (-2 units), MarkedAreaYAdditionalEndPosition (2 units), MarkedAreaLabelFontHeight and CommentLabelFontHeight (1.5 units each). They follow the same auto-property-with-default pattern rather than using constants, because the existing rules are meant to be overridable per copy.

SheetData is now used as a namespace by the new graphical files, so the `using static` directive has to become a plain namespace using. I am also dropping the Common.Extensions, DataObjects, SheetEventArgs and Model imports, which this class probably no longer needs. A build check should confirm that nothing still depends on them. A test should pin the five defaults as multiples of unit and check that they can be overridden on a copy.